A second sync on a handheld configured with a non-zero time-zone difference does not reliably move what changed since the last sync. Local invoices and customers made after the previous sync can be left unsent or unpulled. A pull checkpoint that lies in the future, as when a server echoes back the requested end, can also leave the sync unable to finish. Both syncs should complete, and recent changes should travel in both directions.

Today the pull start is built from LastPull and then shifted by TimeZoneDifference. That shift is meant for the 1/1/2005 default, but LastPull is already the end of a server-time window, so a difference of 2 pushes the start two hours ahead and recent rows are missed. On the push side the problem is the reverse. LastPush is stored with the shift added, and the start is shifted forward again, while DataControl stamps local changes the other way. I will undo the shift for a real LastPull, take it off the push start, and store LastPush unshifted. The code offers another route, dropping the default's shift altogether, but that would change the first-ever pull. While I am in there, the LastSyncDateTime rewrite reads CreateDateTime instead of its own element, which looks wrong and should be fixed too.

There is also an edge case. When the start falls within the last minute or later, the pull is skipped. szEndDate then probably never gets a value, and DateTime.Parse fails before LastPull is saved. Setting the end to the start first means a skipped pull stores its start as the checkpoint.

The test should cover both parts. First, set LastPull five minutes ahead and sync; this must not throw. Then set a difference of 2 in both the config and GlobalFunctions, set LastPull one minute back, save an invoice and a new customer, and sync. Assert that the invoice reaches the server's SyncTblInvoices and that exactly one local customer has that name. A finally block resets both differences to 0 so later tests are not affected.